The fixed page titles and the "no data" error text in the sales-by-year controller (the add-favourite title, the send-email title and the no-data message) act as unchanging values but are used like per-instance state. They should be treated as true constants, and the controller must still build and show the same titles and message.

Right now ActionProcesarFavorita sets TituloPagina from this.cTituloAddFav. The consultation path adds this.cErrorNoHayDatos to Modelo.Error before calling ConfigurarListas. The send-email action, in both its error branch and its normal branch, sets TituloPagina from this.cTituloEnviarCorreo before removing "TituloPagina" from ModelState and returning the EnviarCorreo partial. The "c" prefix says these are meant to be constants, and they are probably being declared const (or static) as part of this work. Once that happens, C# rejects reaching them through an instance reference, so every this.-qualified use has to go.

My plan is to drop the this. qualifier on those three names and leave everything else as it is: the model assignments, the ModelState.Remove calls and the views returned. Qualifying with the class name would also work, but a bare name is shorter and reads fine inside the same class. I still need to check the rest of the controller, and anywhere else these members are reached, for leftover this. uses. A test should confirm that the add-favourite and send-email views still get the same TituloPagina, and that the no-data path still adds the same error text.